The scene-building code for the game's UI is split across several area files, and each area keeps its own copy of the same small helpers. There is one for making a canvas that CanvasAnimator opens and closes, one for a close button, and one for a placeholder sprite. The copies have drifted apart in small ways. For example, the town's close buttons always call the animated close, while other areas fall back to hiding the canvas. I want one shared version of each helper used everywhere. That keeps the canvases built the same way and makes later changes a single edit.

In this town file, TownAnimatedCanvas makes a hidden canvas under the main canvas. Child 0 is "AntiInteract", child 1 is "Animator" with an Animator, and a CanvasAnimator goes on the root. The obstacle canvas and the three shop lists are built this way. Their close buttons are inline Btn("CloseButton", ...) calls that always call GetComponent<CanvasAnimator>().Close(). The file also has a plain Close helper that just deactivates the canvas. Other areas hold near-identical copies under other names: AnimatedCanvas and CloseButton in one, OnlineAnimatedCanvas, OnlineClose and OnlineSprite in another, and ProdCanvas, ProdClose and ProdIcon in a third. One of them also adds an Image to the backdrop.

I'm moving a single AnimatedCanvas, CloseButton and Icon into the shared helper file next to Btn. AnimatedCanvas takes an optional parent, defaulting to the main canvas, and an optional first-child name, defaulting to "AntiInteract". That covers the online area's extra arguments. CloseButton looks up the CanvasAnimator when clicked and uses Close() if there is one; otherwise it calls SetActive(false). It also takes an optional parent. For this file, TownAnimatedCanvas goes away and its callers use AnimatedCanvas. The inline close buttons become CloseButton(canvas). Since these canvases all have a CanvasAnimator, they still close with the animation. I'm leaving the existing Close helper alone for now, because other code in this file may still use it.

The rename only works if the private copy that already uses the names AnimatedCanvas, CloseButton and Icon is deleted in the same step. Otherwise the partial class Scene ends up with duplicate members; the online and production copies have other names, so their call sites switch over to keep one version rather than to avoid a clash. One difference needs a look: the shared canvas no longer puts an Image on "AntiInteract". Any code that expects that component should be checked. A test should pin down that each of these canvases has "AntiInteract" at index 0 and "Animator" at index 1. It should also check that the close button triggers CanvasAnimator.Close where the component exists and deactivates the canvas where it doesn't.